The special weapon button has no way to be told that the special shot was fired, or that special fire was switched off without being used. Callers must work out the correct follow-up layout themselves. The button should handle both events and return to the right state.

At present SpecialWeaponButtonView.SwitchState takes a layout state (Charging, Charged, Active, Flare) and applies it. A repeat of the current state is ignored so that previousState is not overwritten. When special fire ends, the caller has to pick what comes next. After a fired shot that is always Charging. After switching off unused, it is whatever came before Active, and only the button tracks that. I want to give callers two request values on the same enum. Consume maps to Charging. Inactive maps to previousState. The mapping happens at the top of SwitchState, before the same-state check, so the existing bookkeeping still applies. I choose this over new methods so that everything keeps passing through one entry point.

There are edge cases. Inactive with no earlier transition falls back to whatever previousState starts as, which needs a look. Inactive sent while already in previousState becomes a no-op. Anything that switches over the full enum elsewhere, such as layout lookup, probably has to tolerate the two new values. Tests should pin down Charged→Active→Inactive ending in Charged, Active→Consume ending in Charging, and that previousState stays unchanged on a repeat.